The account store always encrypts and reads its file with a fixed all-zero key, and deployments cannot choose their own. It should take the key from the app setting `SecurityExtensionAccountKey` (Base64), keeping the zero key when the setting is absent. Saving should also not wipe an existing account file when serialization fails.

Right now `AccountManager` hard-codes `key` as eight zero bytes, so every saved account file is encrypted with the same key. I'll initialise the field from `ConfigurationSettings.AppSettings["SecurityExtensionAccountKey"]` through `Convert.FromBase64String`, and fall back to the zero array only when the setting is null. That keeps existing files loadable where no key is configured, and it needs no new API. The singleton builds the field once, so the setting is looked up only when that one instance is created. Bad Base64 throws there, which I prefer to silently using zeros. An empty value or one that isn't 8 bytes is not checked and will probably fail later in the DES code. There is another `AccountManager` copy with Chinese comments that needs the same edit.

`Save` opens the stream with `FileMode.Create` before calling `Serialize()`, so a failure in serialization leaves a truncated file. I'll serialize first, then open the stream. A test should save with the key configured, decrypt the file with a zero-key `DES`, and assert that "demo" does not appear. A load round trip should still restore the accounts.